When a broadcast message has no chunks and several listeners are registered, only one listener receives it and the others are silently skipped. Every visible listener should get each broadcast, whether or not the message is chunked, so subscribers do not miss updates.

The dispatch routine has a branch for messages that carry chunks, where listeners from index 1 onward get their own copy. After that, the code always dispatches to at least one listener, the one at index 0. When the message has no chunks, the chunked branch is skipped, so nothing reaches listeners 1 and up. An unchunked message therefore only ever reaches the first listener. The fix is an else branch that loops from index 1 over visibleListeners and passes the same message object to each one, because with no chunks there is nothing to duplicate.

Each call sits in its own try/catch. That way one faulty listener cannot stop the rest, and the existing unconditional delivery to index 0 still happens. Errors are traced only when logger.IsTraceEnabled is on, in the same style as the existing dispatch error trace. Sharing one instance does assume listeners do not mutate the message, and that probably needs a check. A test should send an unchunked message to three listeners and check that each receives it exactly once, including when one of them throws. It should also cover a single listener, where the loop does nothing.